When a totem switches to a new animated state while an earlier animation's revert timer is still pending, the old timer fires and cuts the new animation short. Each animated state should run for its full timed length before the totem reverts.

Today, when the totem enters an animated state, it plays that state on the animator and starts a restoreState coroutine. The delay is the length of the first clip in the controller, not the clip for this state. The comment argues that a later state change turns animated off, so a stale timer can't reset anything. That only holds when the next state is non-animated. If a second animated state starts before the first timer expires, animated is probably set true again. The first coroutine then fires early and reverts the second animation partway through. Nothing tracks the pending coroutines, so they pile up.

I'll keep the running coroutine in a private field. Before starting a new timer, I stop the previous one if there is one, so only the latest animated state owns the revert. Stopping by handle is more precise than StopAllCoroutines, which could kill unrelated coroutines on this behaviour. The field is never cleared when the coroutine finishes. Stopping an already-finished coroutine is probably harmless, but that needs a check. I'll also check whether other callers or files start restoreState directly.

A test should trigger two animated states in quick succession. The totem should stay in the second state for a full timer length from when that state began, not from when the first one did.